In the search results view, the context menu decides which entries to show from the file tab's selection, not from the search results the user actually selected. As a result, entries appear or stay hidden based on the wrong items. The menu should reflect the selected search results.

Right now the search-results model's UpdateAllowedActions just forwards to m_parent.UpdateAllowedActions. Its summary says search results are not folders, so folder-content actions are not offered. The base version in FileSystemViewModel, which I'm changing to call AddMenuStates(this, actions), works out its kinds (files, folders, a connection) through view.GetSelectedItem. If the search model delegates to the parent, "this" is the parent, so the states are computed from the file tab's selection. The fix is to call FileSystemViewModel.AddMenuStates(this, actions) directly from the search model. That way GetSelectedItem runs on the search results.

AddMenuStates has to be internal static so this model can reach it. I'm passing the search model, not the parent, on purpose. I also no longer use the flags, which matches the base, since it ignores them too. If GetSelectedItem returns false, only the joined action names get added and the kind names do not. A test should select a file result while the tab has a folder selected and check that FileItems/NotFolderItems are added, not FolderItems.